The Excel upload popup does not build: its company pickers refer to an agency-or-brand kind that nothing defines. Choosing an agency, or a brand (franchise head office), should search the company popup for the matching company type. That keeps upload targets correct.

FormPopupExcelUpload keeps the chosen agency in m_selected_company_id and the chosen brand in m_selected_brand_company_id. Its code probably names an agency-or-brand kind when it opens the company popup, and no such type exists, so the form fails to compile. The company popup filters by a company_type value. ObjCompany.COMPANY_TYPE already has NORMAL for ordinary agencies and FRANCHISE for brand head offices. So I want a small private enum inside the form, with TYPE_AGENCY set to (int)NORMAL and TYPE_BRAND set to (int)FRANCHISE.

Tying the members to COMPANY_TYPE, not to literal numbers, keeps them in step if that enum changes. It also matches how the sibling enums are getting aliases in the same pass. Keeping the enum private stops it from spreading beyond this form. I still need to check each use in the form, and whether it casts to int for the popup's parameter. A test should confirm that choosing an agency lists only normal companies and choosing a brand lists only franchise head offices.